The save hotkeys handler in NORDERIA.Save is harder to read than it should be. It spells out the full namespace path every time it asks for the active scene name. The local variable holding the messages data has a terse, unclear name. I want the handler tidied so it reads consistently, with no change in how saving, toasts or the save-allowed check behave.

Two places in the handler get the current scene by writing out UnityEngine.SceneManagement.SceneManager.GetActiveScene().name in full. One is the autosave request and the other is CanSave, which refuses saving in "Bootstrap" and "MainMenu". The toast logic stores appRoot.Messages in a variable called msgData. It then picks saveSuccessMessage, saveCorruptedMessage or saveFailMessage from it based on the SaveResult. The code works. It just carries noise that makes it harder to scan.

I'll refer to SceneManager by its short name and rename msgData to messages, which matches the property it comes from. The short name only compiles if the file imports UnityEngine.SceneManagement. I still need to check the using directives at the top, and add that import if it isn't there. I also need to make sure no other SceneManager type is in scope that could make the name ambiguous. The rename is local to one method, so nothing outside it is affected. Behaviour should be identical: the same scene name goes into RequestAutoSave, the same null check on messages logs the same warning, and the same switch picks the toast text. Existing tests around CanSave and the toast selection should pass unchanged. No new test is needed beyond confirming the file still compiles.